Filtering on a nullable property such as an int? Score misbehaves. Equals with a null value fails, and comparisons throw at run time when a row's value is null. Filters on nullable members should behave like the same comparison written in C#: null equals only null, Different matches nulls, and ordered comparisons and Between skip nulls.

In LambdaFactory, each comparison builds its constant with GetNullableSafeType(prop.Type). For an int? member that is plain int, so a null Value cannot be made into a constant at all. EnsureMatchingType then converts the member down to int, and that conversion throws whenever a row holds null. Between does the same thing for its start and end constants on memberType. I want to type the constants as the member's own type instead. Expression.Equal, NotEqual and the ordered operators then lift over int?, which gives C# semantics with no null-check branches of my own. A null Value stays invalid only for a non-nullable value type, and the comment on Equals should now say exactly that.

The test runs a Score filter over Person and checks the result with Names. Equals 9 matches Ana and Diego, Equals null matches Bruno, and Different 9 matches Bruno and Carla, so the null row is included. GreaterThan 4 must leave out the null row. Between 4 and 9 matches Ana, Carla and Diego, so both bounds must be inclusive and the null row excluded. The fixture probably needs the Score member and its data.